The damage routine treats every hit the same way, so code that reacts to damage cannot tell a direct attack hit from other kinds of damage. Direct attack hits, including the up-front part of a DoT attack, need to be marked as such.

In the attack-resolution path, when the attack definition has a DoT, the code applies the non-DoT share immediately with target.Damage, using (1.0f - PercentOfAttackDamage) times the amount, with null counting as 0. It then queues the rest with target.AddDot. Otherwise it calls target.Damage with the full amount. Both calls pass only amount, numUniqueHits, source and damagePopup. Damage probably needs two more parameters: a flag and a nullable extra value. I only need to update these call sites to match.

Here I pass true and null in both branches, so the immediate part of a DoT attack is treated the same as a plain hit. AddDot stays as it is. Its ticks probably reach Damage by another route, and I still need to check that route passes the right values. Every other caller of Damage also has to be updated. A test should check that both branches call Damage with the flag set and a null extra value, and that the "no damage done" check that follows still works.